Adding keys to a DBF attribute index leaves it in a broken state. When a new key lands between existing ones, the later records keep their old positions. The neighbours are not linked to the new record. Keys that fall just around two adjacent entries can be placed one slot too low. A position that no record holds can leave the lookup reading past the end. I want an index built key by key to walk back in true key order, so value lookups and ordered traversal stay correct.

The insert-position search narrows lw and up. When they become adjacent it simply returns lw. That is only right when the key at lw sorts after the value. If the value belongs between the two, or after both, it is placed too early. I will compare the value against lwRec and then upRec and return lw, up or up + 1. This follows the same rule the branch just above already uses for up. The position lookup by record number ignores the result of rec.Read. For a position no record holds, such as the one before the first or past the last, it probably loops on stale data. Returning -1 when the read fails gives callers a clean "none".

addIndexRecord writes the new record into the last slot with Position set to insertRec, and that part stays. Today, at either end, it only sets the outer link to -1. In the middle it takes the next record from insertRec + 1, which is wrong: before any shift, the record now sitting at insertRec is the one that will follow. It also never moves the positions of records at or after insertRec, and it never updates the neighbours' own links. I will look up the previous and next slots with getRecNo before anything moves, so the -1 from the lookup covers both ends. Then one pass over the existing slots raises Position where it is at or after insertRec and points the two neighbours at the new slot. Finally I flush the writer so a reader sees the result at once.

A test should insert keys out of order, including at the front, the back and the middle. It should then check that walking by position yields sorted keys and that the previous/next links agree.